A format condition whose target is a single column does not paint that column's cells: the condition's style, such as a red background for unpaid orders, never shows. Also, in card view, sizing the cards after a cancelled sizing does not behave correctly. Conditional styles should appear only on the target column's cells, and card sizing should work again after a cancel.

In the cell painting path, the style chain is built as row level, then alternating or link style, then column.CellStyle, then a "condition" level, then the cell level. The condition level combines the cell's FormatStyle, and the cell level combines that same FormatStyle again. So the style a format condition sets on a cell, which probably lives in AppliedFormatStyle, never enters the chain. The fix is to combine AppliedFormatStyle at the condition level and keep FormatStyle as the last layer, so an explicit cell style still wins. The same doubled FormatStyle appears in the other painting code, which needs the same fix. A test should check that a condition targeting Customer paints red only in the matching row's Customer cell. It should find no red in Quantity and none in the rows that do not match.

In the method that sets this.Row from the first entry in al, the selection state is probably stale after the position changes. That would explain why the cards misbehave when a sizing is cancelled. I call refreshSelection right after setting Row, before the multi-selection branch, so that branch sees current state. A test should drag to size the cards, cancel the first attempt, and confirm that a second drag resizes them.